The tab list for the wall framing node is built through a redundant temporary variable. It gets a misleading name, keyValuePairs, then is copied straight into tabs, and that copy line is tab-indented unlike its neighbours. Tidy this so the construction reads clearly, with no change in behaviour.

The code builds an ObservableCollectionEx of IRuleParameterExtendedProvider seeded with DefaultWallCommonInfo and DefaultVerticalStudsInfo. It names that collection keyValuePairs, which it is not, and then assigns it to a second local, tabs. That second line is indented with a tab, while the rest of the block uses spaces. Everything after that works on tabs: the plate tabs from _plateVmsManager.GetTabs(), then _filterTypesVm, then instanceToolSettingsVM. The alias adds nothing and the name misleads anyone reading the ordering comment above it.

I'll declare the collection directly as tabs with the same initializer and drop the alias. Both names refer to the same instance, so order and contents stay exactly as before. keyValuePairs probably isn't used further down the method, but I should search the rest of it to confirm before removing the name. No test change is needed, though any existing check on tab order should still pass unchanged.